The permission service can check the Bluetooth permission, but the app cannot use it to ask for Bluetooth, location or notification access. Nor can it ask for or check any other platform permission. Features need to request these, sometimes after telling the user why. Before asking, they also need to know whether a permission is already granted and whether an explanation should be shown.

Today the service builds a PermissionDetails from the BLE permission status and offers nothing for requesting. I'll add three members. The first maps the app's named permission kinds to MAUI permission classes: Bluetooth, LocationWhenInUse, and PostNotifications for anything else. That default arm means an unexpected value asks for notifications, so the mapping is worth pinning in a test. The second takes a Type and creates the Permissions.BasePermission with Activator. If a rationale message is given, it first shows it through dialogService, with the title falling back to empty. Then it requests the permission and folds the status to our result: Granted and Denied map directly, and every other status becomes Unknown. The third checks the status and carries ShouldShowRationale into the details.

I'm keeping a Type parameter rather than a generic constraint, probably because the interface is shaped that way. The cost is that a type that isn't a BasePermission fails at runtime with a cast error. IPermissionService likely needs these members declared, and I still need to look at that. Tests should cover the enum mapping, the status folding, that the dialog appears only when a message is given, and that ShouldShowRationale is passed through.